The print test for playlists covers only the built-in My Favorite list. It reaches that list through a private mouse handler on the tab label, and it only checks that "Favorites" appears in the PDF. This leaves the ordinary path untested. A user creates their own playlist with a name and a category, adds items to it, and prints it. The test should cover that path. It should check that the printed PDF holds the user's playlist name, its category and the item title, so that a regression in printing user playlists gets caught.

Right now the test builds a content folder with one tagged mp3 and runs CreateToolStripMenuItem. It then uses reflection to call Control.OnMouseDown on the labelTabMyFavorite label so the favorites tab becomes current. After that it selects all grid rows, adds them to the playlist and prints. It asserts only on the title and the word "Favorites". Poking a non-public method to switch tabs is brittle. It also means the test never checks the printed header for a playlist the user defined, and never checks the category at all.

I want the test to go through the normal UI. It should create a playlist via createCToolStripMenuItem1, which opens the CreatePlayList dialog. That dialog is modal, so h.Click will block until it closes. I can't fill it in from the test body after the click. Instead I start a System.Windows.Forms.Timer before the click with a 50 ms interval. It ticks on the UI thread while the modal loop runs. On each tick it looks for a visible CreatePlayList in Application.OpenForms. If one is there, it sets textFileName to "Sunday Mix" and comboCategory to "Deep House" and presses buttonOK. If no dialog is visible, the tick just returns. That covers the ticks before the dialog opens and the ticks after it closes, so it is harmless to leave the timer running. I put it in a using block so it gets disposed with the harness.

I have to check that the dialog's controls, textFileName, comboCategory and buttonOK, can be reached from the test assembly. I also need to confirm that setting Text on the combo is enough for the category to take effect. If the combo is DropDownList style, setting Text may not stick. The reflection import is no longer needed, and the test name and comment should stop mentioning My Favorite.

The assertions should pin down three strings in the PDF text: the random title, "Sunday Mix" and "Deep House". The existing poll that finds the new PDF by title stays as it is. Checking the category shows that PlayListPrinter writes it out, not just the name. Even though the playlist name is fixed, a leftover PDF from an earlier run can't cause a false match. The file is picked by the unique title.